When the artist and genre working copies are built, the external song count is fetched once per array and again for a local counter. These reads should come from one value, so the spare slots always match the counter used afterwards.

Right now the method allocates fastartist and fastgenres with fastartistDB.Length and fastgenresDB.Length plus a fresh call to ExtractInterface.GetExtSongs() each. After the CopyTo calls it declares nextsong from yet another call. The spare-slot sizing and nextsong therefore come from separate reads. I don't know whether the count can change between them, but nothing ties them together, and the repeated call is noise.

I'll move the nextsong declaration up beside the other locals and size both arrays from it. The value is read before any mutation, so if nextsong is later advanced as an append index (probably, given the name), that still works. extStart keeps its own GetNumSongs() minus GetExtSongs() expression, and I'll leave it alone here. Behavior should not change. A test should check that both working arrays get exactly one spare slot per external song and that the copied DB entries stay in front.